The hero shop test checks that the Mage becomes unlocked once the corps level meets its unlock event on menu load. Today it only checks the server's stored lock value, and only after opening the hero shop and selecting a hero. It never checks that the player actually sees the unlock pop-up naming the Mage. Players rely on that notice, so a test should confirm it appears when the menu loads.

Right now the test adds items to the player and taps BenefitActivity to open the hero shop. It then waits for the info panel's HireButton and checks NeedItemNum. Only after that does it assert that player.HeroLock.herolock equals "2". That confirms the server recorded the unlock, but nothing in the test looks at the client side of the unlock. If the unlock pop-up stopped appearing, or named the wrong hero, the test would still pass. And because the server assertion sits after the shop navigation, it reads like a shop detail when it is really about the menu load.

I'll move the check up to directly after the item setup, before tapping BenefitActivity. There I'll wait with GameHost.Frames until "HeroUnlockPopBox(Clone)/Name" exists, assert that its UILabel text is "Mage", and then assert the herolock value. That keeps everything about the unlock at the moment it happens. Waiting on frames rather than a single Find matters because the pop-up probably shows up a few frames after load. One thing I still need to look at: whether the open pop-up blocks the later BenefitActivity tap or changes the "Not enough Knight Soul." box sequence. If it does, the test has to dismiss the pop-up first.